Two error callbacks in the GvG boost-item flow check the server status against the bare literal 4109. That number says nothing about which failure it is, and the callbacks drift if the code ever changes. The check should name the status it means, and behaviour should stay exactly the same.

In both purchase/use failure paths, the callback passed to ShowStatusErrorDialog compares res.status with the literal 4109. When they match, it resets m_selectBoostItemIndex and m_useBoostNum to 0 and calls Close(true), so the view refreshes after a concurrent purchase leaves too few megaphones or too little SC. The magic number hides intent, and res.status is already cast to Define.ErrorCode.StatusCode in the ShowStatusErrorDialog call just above. I can compare against (int)Define.ErrorCode.StatusCode.EGvgBoostLimitOver instead.

This only holds if EGvgBoostLimitOver really has the value 4109. I still need to check that in the enum definition, because if it differs, the reset path silently stops firing. Casting the enum to int keeps res.status as-is and avoids touching the dialog call. Any other literal 4109 in the project is worth a search. A test should pin down that a 4109 response still zeroes both fields and closes the view.